The content window's grid creates a new bold font every time it paints a modified cell, and none of those fonts are ever disposed. Scrolling or repainting a grid with many edited cells keeps leaking font handles. Modified cells should still show bold, but without the growing pile of undisposed fonts.

Right now, when IsRowModified is true for a cell, the style handler sets e.Appearance.Font to a new Font built from the current appearance font with FontStyle.Bold. This happens on every style callback for every modified cell, and nothing ever disposes those fonts. Each repaint therefore leaks GDI objects. I will keep one bold font in a field on ContentFrm. It gets created lazily on the first modified cell, from whatever font the appearance has at that point, and after that every modified cell is given the same instance. Dispose(bool) will free the field along with components.

I could cache one bold font per base font instead. But the grid probably uses a single base font, so one shared font is enough. The case I'm not covering is the appearance font changing later, which would leave the cache stale.

A test should check that two modified cells in different columns get the very same Font object, and that it is bold.